When no observation place exists yet, loading the settings dialog fails: it tries to select the first entry of an empty place list. Also, a bad value typed into the places grid should not throw the default error dialog. The settings form should open cleanly with no places defined.

Today, when loading settings, the code looks up the saved "VilleObservation" in cboLieu with FindStringExact. If it isn't found, it forces nIndex to 0 and assigns it to SelectedIndex. With an empty combo box, index 0 is out of range and assigning it throws, so a fresh setup with no places can't open the form. I am keeping the fallback to the first place but only when the combo has items. Otherwise nIndex stays at -1, which clears the selection and is valid. I'm not adding a default place, because that would invent data the user never entered.

The grdLieu grid has no DataError handler, so bad input reaches the default DataGridView error dialog. I want to hook it to the form's DataGridView_DataError, which the other grids probably already use; that still needs a check. A test should open the form with an empty places table and with a saved place that is missing.